The Smartsheet provider reads every Smartsheet JSON response (columns, user profile fields, discussions and comments, cross-sheet references, paging, sheets, locales, shares) through a JSON helper class with an unclear, generic-sounding name. Nothing in that name shows that the helpers serve the Smartsheet provider or what they are for, which makes the provider hard to read and maintain. The provider should read the same properties through a helper whose name says it belongs to the Smartsheet provider. Every row it produces, and every value in those rows, must stay exactly as it is today.

Today every mapping method in this part of the provider calls static helpers on JsonHelpers2. The column listing gets the "data" array from the columns response and walks it. The profile enrichment sets account_id, account_name, locale, time_zone, company, department, title and role from the response node. The discussion and comment readers build rows from fields such as id, text, createdBy, createdAt, commentCount and readOnly. The cross-sheet reference reader maps id, name, sourceSheetId, the start and end row and column ids, and status. All of this reads values through GetPropertyArray, GetPropertyLong, GetPropertyString, GetNestedPropertyLong, GetNestedPropertyString, GetPropertyBool and GetPropertyUtcDate.

The problem is the name. "JsonHelpers2" says nothing about who uses the class or why the number is there. The same calls appear across the provider's partial class files: paging, attachments, sheet and column mapping, locales and shares. I am renaming the helper to SmartsheetJsonHelpers so the owner is obvious at every call site. I keep the method names and argument shapes unchanged. Each call site then only swaps its class prefix, and the null and default handling stays the same. For example, the provider still reads GetPropertyBool(column, "primary") ?? false and GetPropertyLong(jsonSourceNode, "totalPages") ?? 0 exactly as before.

I considered leaving JsonHelpers2 in place and only adding an alias, or bringing the helpers in with a using static directive so the calls carry no prefix at all. An alias keeps the confusing name alive. Dropping the prefix hides where the logic lives, which works against the readability I am after. A plain rename with the full class name at each call keeps everything explicit and searchable.

The cost is that the rename has to be complete. Every JsonHelpers2 reference in every SmartsheetProvider partial file and in the locale/share file under Draritix.Data.Providers.Smartsheet needs the new prefix, or the build breaks. That includes the helper's own declaration and anything else in the project that still refers to it, which I still need to check. In the paging file I am also changing the GetTranslation3 call to GetTranslation for the not-JSON error message. Its key, "fenladex_smk_answer_not_json_par2", stays the same, but I need to confirm GetTranslation takes the same arguments and gives the same result.

Because this is a rename, the edge cases are about keeping behaviour, not adding it. The helpers keep their current semantics. I still need to confirm that the renamed class has the same bodies, especially for missing properties, nested lookups through a missing parent such as createdBy or account, and UTC date parsing. A missing "comments" array must still produce no comment rows. The paged reader must still fall back to "items" when "data" is empty, and must still stop when lastKey is null or empty. The column mapper still turns an empty options array into null and joins non-empty ones with a line feed.

For tests, I want a fixture-based check that each mapper produces the same JsonObject for a known response. That covers discussions with and without includeComments, a profile with a missing account object, cross-sheet references with absent optional ids, and columns with empty and filled options. A compile-level check that no JsonHelpers2 references remain anywhere also guards against a half-done rename.